The position and rotation sync setup in FallingItem's Initialize still spells out generic type arguments on every CreateSender call. Other wagons now rely on CreateSender inferring the type. FallingItem should read the same way, for consistency and easier upkeep, with syncing behaviour unchanged.

In FallingItem.Initialize, positionSync and rotationSync are built with NetSerializers.CreateSender<Vector3> and CreateSender<float>. Both calls also cast their lambdas to ValueFactory<Vector3>/ItemHandler<Vector3> and ValueFactory<float>/ItemHandler<float>, so the type is stated twice. Elsewhere, the wagon code is being moved from RegisterSerializers onto CreateSender, and calls like the aim sender already lean on inference. I want FallingItem to follow that style. I am dropping the explicit type arguments and keeping the delegate casts, rather than the other way round. The casts already pin T, and they probably also keep lambda overload resolution unambiguous.

This has to stay a no-op in behaviour. The priorities, getters, setters, the Func<bool> returning false for position, and the rotation handler that writes position.Z and then calls InvalidateMatrix all stay as they are. It is probably worth a look that no other CreateSender overload becomes a better match once T is inferred. A test should pin down that velocity and rotation still round-trip over the wire with the same types, and that receiving a rotation still invalidates the matrix.